Splitting more than one video in a single run gives wrong results. Every file's parts are written to the destination folder as 0, 1, 2 and so on, so the second video's parts overwrite the first's. The second video is also cut from wrong points: its first part starts where the previous video ended, not at its own beginning. A video whose length is an exact multiple of the part length also gets a trailing empty part. Each source should give its own correctly cut parts, named after the source (for example clip150_0.mp4), so nothing is lost or uploaded wrongly.

Both splitting loops in SplitVideo work the same way. For each source in strSourcefilename they read the duration from ffmpeg's standard error, compute iSplittingFileCount as iTotalSeconds / iSplitDuration, and run ffmpeg iSplittingFileCount + 1 times. Each run uses "-ss sTime -t" and writes to strDestinationfolderName plus "\" + i + "." + strformat. sTime comes from t2, which grows by t1 after every segment. That is fine for one file, but t2 is never reset when the foreach moves to the next source, and the destination name depends only on i.

So there are two separate faults when there are several sources. The names collide: the second source writes 0.mp4, 1.mp4 again over the first source's parts. strOutputFiles still holds both sets of paths, so the same file ends up listed twice. The offsets also carry over: a 90 s clip split after a 150 s clip is asked for segments starting at 00:03:00 and later, which is past its end. The fix is to reset t2 to zero at the top of each source iteration, in both methods, and to prefix each part name with Path.GetFileNameWithoutExtension(strstring) and an underscore. I could give each source its own subfolder, but the rest of the flow expects parts directly in the destination folder and records m_strCurrentFileName from the same string. A name prefix keeps one flat folder and is easy to read. sDestinationFileName and m_strCurrentFileName have to be built the same way so the recorded path matches the file on disk.

The count has an off-by-one. When iTotalSeconds is an exact multiple of iSplitDuration, for example 1200 s with 600 s parts, the division gives 2 and the loop runs three times. The third run starts at the very end and makes an empty or broken part that would then be queued for upload. Using (iTotalSeconds - 1) / iSplitDuration gives the number of full parts before the last one, so 1200 s gives 1 and two runs, while 3725 s still gives 6 and seven runs, as the existing comment describes. I prefer this to adding a special case on iRemainingSeconds == 0 because it keeps the single loop bound. The outer check iTotalSeconds > iSplitDuration means iTotalSeconds is always at least 1 here, so subtracting one is harmless.

I also want the processes released. The duration probe procss is read to the end and then dropped, and each segment's m_proc is polled until it exits and then dropped. Across many segments and files those handles pile up. I'll close procss once its output is read, and close m_proc after its wait loop and before t2 advances. m_proc is probably assigned a new Process each iteration, so closing it there should not affect the next segment, but I'll check that nothing reads it after the loop.

The comments need updating as well: the class summary should describe the sourcename_index naming, the offset comment should say t2 starts from zero for each file, and the count comment should cover the exact-multiple case. Other code that builds or expects part paths of the form folder\i.format needs a look, especially the upload tests, which should now look for names like clip150_i.mp4.

A test should split two sources in one run, for example 150 s and 90 s with one-minute parts. That should give five part files and five "Part: " lines, not files overwritten. It should also check the second video's parts by duration, about 60 s and 30 s, to prove they are cut from that video's own start and not from a carried-over offset. Checking the names at the same time pins down the naming.